Files marked read-only on disk are reported as unlocked whenever they carry any other attribute too, for example Archive, which is the common case. A file should count as locked whenever its ReadOnly attribute is set, whatever other attributes it has.

When the work item is built, IsLocked comes from an exact equality test: attribute == FileAttributes.ReadOnly. FileAttributes is a flags enum, so a file that is ReadOnly|Archive (or carries Hidden, Compressed and so on) fails the test and is treated as unlocked. The existing comment even says so. The fix is to test only the ReadOnly bit by masking, (attribute & FileAttributes.ReadOnly) == FileAttributes.ReadOnly. I keep the surrounding ternary form so the change stays small. I use the mask rather than Enum.HasFlag to match the style of the neighbouring code. The comment needs rewriting, because it now describes the opposite behaviour.

The same exact-equality bug exists in another place that fills IsLocked from fileAttributes, and that one needs the same mask and comment update so the two agree. A test should cover ReadOnly alone (locked), ReadOnly|Archive (locked), Archive alone (unlocked), and Normal (unlocked).